The HUD scene currently builds only a few panels: the bravery bonus pick, the save point and the bravery status. The UI that player jobs, world tools, story, HUD and items depend on is missing, so those systems have nothing on screen to drive. That screen UI should exist whenever the HUD scene is built.

The screen UI builder fills the ScreenUIController's private fields through SceneKit.Set and parents each panel under the root transform. The other content areas are getting their own builders: WorldJobsContent, for example, sets the controller's `_ps4ActivityPanel` and makes sure a UI input object exists. Nothing calls them from this scene yet, so the controller's fields for those areas stay empty. Keeping each area's panels in its own content class, the same way the asset database, root scene and player prefab hand off to those classes, keeps this builder short. The alternative, adding every panel here, would mix unrelated areas in one file.

Each content class therefore gets a BuildScreenUI(controller, root) call, placed after the existing panels so it builds on the same root. Order may matter where one builder looks up objects another made. WorldJobsContent, for instance, checks for an existing PlayerInputNewUI before making one, so it probably does not duplicate the input on a rebuild. A test should build this scene and check that the controller's new fields are set and that only one UI input exists.